The explorer tree tags its nodes with one set of node-type names, while the code that reads the selected nodes' types uses a different, older set. For example, the root GeoWorkspace branch node is created as a document-type node, but the selection logic expects a GeoWorkspace-branch type. Because of this, the explorer's per-node behaviour, such as which menu entries apply to a selection, may not match what the tree actually holds. Every part of the explorer should use the one agreed set of GeoWorkspace node types, so that creating, finding and acting on nodes all agree.

This switch goes over the selected nodes and adds one entry to `masterList` for each recognised `NodeType`: the GeoWorkspace branch, categories and category, feature class (graphic or non-graphic depending on `IsGeometryFC`), queries and query, the spatial-modeling branch, spatial models, model and result, and connections and connection. The comment says a selection made only of unrecognised nodes gives an empty list. The cases still use the old `node…` names, such as `nodeGeoWorkspaceBranch`, `nodeCategoriesMaster` and `nodeConnection`.

Elsewhere in the explorer, nodes are tagged with yet other names. The branch is built as `GMDocument`, the category path walks up to a `GeoWorkspace` node, and re-running models looks for `ExportedView`. The node type used to tag a node and the one this switch tests are probably not the same for the branch node, so a selection holding it can fall through the switch. I am moving all of these places to the single `GeoWorkspace…` set: `GeoWorkspaceBranch`, `GeoWorkspaceCategories`, `GeoWorkspaceCategory`, `GeoWorkspaceFeatureClass`, `GeoWorkspaceQueries`, `GeoWorkspaceQuery`, `GeoWorkspaceSpatialModels`, `GeoWorkspaceSpatialModel`, `GeoWorkspaceSpatialModelResult`, `GeoWorkspaceWarehouseConnections` and `GeoWorkspaceConnection`. The spatial-modeling branch becomes `MAppChestBranch`. That name is unclear to me, but it is the constant the new set provides for that branch. I could add a mapping layer that accepts both old and new names, but that would keep two vocabularies alive. A rename at each use site is simpler.

In this file only the case labels change. The bodies and the `IsGeometryFC` handling stay as they are. The other files have to move at the same time: the root-branch search, the category-path stop condition, the spatial-model re-run filter, the populate flags passed to `TreeViewService.Populate`, and the node creation code. The `SpatialModelerType.Directory` to `Folder` rename is part of the same effort. Any remaining uses of the old names across the project still need a search.

A test should build a small tree the way the explorer does, select each kind of node, and check that each one produces its expected `masterList` entry. In particular, the branch node must map to `gwsBranch`, and a non-geometry feature class must map to `fcnongraphic`.